The success values of the result-code enums are named inconsistently: eSucceeded for file transfers and Success for SOAP and secure communication. The success member should be named None across them, so result checks read the same everywhere and new code doesn't have to guess the name.

Today FileTransferCommunicationResult decides Succeeded by comparing ResultCode with (int)EFileTransferCommunicationError.eSucceeded. Failed is the exact negation of that comparison. The SOAP and secure result classes do the same thing against ESoapCommunicationError.Success and ESecureCommunicationError.Success. The logic is sound; only the member names differ. I am renaming the success member of these enums to None and pointing the comparisons at it. I keep the comparison shape as it is, so any other code still fails, and so does a raw HRESULT stored unchanged by the wmiHResult constructor. The doc comments that name eSucceeded get the new name too.

The rename only stays safe if None keeps the numeric value the success member has now. That needs checking in the enum definitions, because persisted or wire-level codes depend on it. Other references to eSucceeded or Success have to be updated across the project. I also see EDisplayOptions.None becoming none in the console code, so I should check that this doesn't collide with the new naming. A test should pin down three things: Succeeded is true only for the None code, Failed is always its opposite, and a nonzero HRESULT reports failure.